The bank service code (CDCService, XMLService, SendPayments, SavePaymentsToXml) uses its own names for the payment-type filter, the split-payment filter, the payment batch's state and the terminal-client setting, and the shared BnkServices enums don't define them. The services therefore can't be built against those enums. Each of their names should resolve to the matching existing value, so no stored or passed code changes meaning.

Today the payment-type filter enum ends at All = 3, which skips the type clause. The split-payment enum ends at DoesNotMatter = 3 and also has NotSplitPayOnly. The senders call "no type restriction" None or FromSelection, and call "ordinary payments only" None, Disabled, No or NoSplitPay. Rewriting every call site would scatter edits across several services. Adding aliases keeps their wording and adds no new values. So None and FromSelection become All in the first enum, and the four names become NotSplitPayOnly in the second. The same name None means different things in the two enums, so each needs a comment. Because C# enum aliases share a value, Enum.GetName or ToString may print any of the names. Anything that logs or parses these values probably needs a look.

The batch state that SendPayments checks gets its own small enum. W_BUFORZE and WYSLANA take their values straight from OP_KASBOLib.PaczkaPrzelewow_Status.Bufor and Wyslana rather than from literals, so they can't drift from the library. For Application.UseDataFromTerminalClient I only need the constant Yes = 1. The setting means "terminal client" when it is nonzero, so a caller comparing equality with Yes matches only 1. Call sites are worth checking for that. Tests should check that each alias equals its target value, that the batch states cast to the library's statuses, and that All, DoesNotMatter and NotSplitPayOnly keep their numbers.